The purchasing-area test suite only covers the basic save and delete of purchase vouchers. The rules purchasing users rely on every day have no tests: rejecting duplicate vouchers, accounts and tax types; tying credit notes to the voucher they reduce; and totalling purchase orders with item discounts, order discounts and IVA. Any of these can break without anyone noticing. I want tests for these flows that fix the expected amounts, flags and messages, so regressions show up before they reach invoicing and payments.

The area tests exercise `clsComprobante_Compra` for saving and deleting a voucher. They set up data through helpers such as `GuardarCuentaImputacion`, `GuardarComprobante` and `GuardarItem`, and read results back with `Valor`. Several classes next to it have no coverage at all: `clsCuenta_Imputacion_Items_Compras`, `clsTipo_No_Gravado_Compra`, `clsImpuesto_Compra`, `clsRegimen_Especial`, `clsNota_Credito_Compra`, `clsNotas_Creditos_Compras`, and the purchase-order family built around `clsOrden_de_Compra_Proveedor`. Their logic is mostly SQL built by hand, with discounts applied in sequence, so it is easy to break quietly.

I plan to add three test methods instead of one large scenario. The first covers duplicate detection. The second covers credit notes. The third covers a purchase order from header to items to total. Each one can fail for its own reason, and the existing helpers already cover most of the setup. The supplier, product, currency and condition rows with id 4001, plus the fixture values "PROVEEDOR UNO" and "a@b", probably come from the class seed. I need to check that. Transport is the one row I insert directly.

For duplicates, `existeComprobante_Compra` should return true only when number, branch, type, letter and supplier all match. It should leave the message "El comprobante con este número ya ha sido cargado !" in `getMensajedeError`. Changing the number or the letter has to return false. The edit variant `existeComprobante_Compra_Actualizar` must not report a voucher as a duplicate of itself. `getMayor_Nro_Comprobante` should return the highest number for a type and letter, and 0 when that type has nothing. An imputation account should only count as in use after an item refers to it. I also want the voucher-type listing checked twice: once filtered by current account, and once for credit-note types only.

For credit notes, `getSumaImporte_Notas_Creditos_Compras_x_ComprobanteCompra` applies IVA, discount and internal taxes per line. The example in its own documentation gives 272 for two units at 100 with IVA 21, a 10 % discount and internal tax of 5. Adding a plain line of 1 × 10 makes 282. The editing variant has to leave out the note being edited, which here gives 0. A note flagged `en_pago` that belongs to no payment must be reset by `actualizarNotasCreditosCompras_Sueltas`. Once the note's voucher is voided, the note must stop counting as active and the sum must fall to 0.

For purchase orders, `getImporteTotalOrdenDeCompraProveedor` applies the item discount first, then the order discount, then IVA. Two units at 100 with 10 % gives 220. The order's 5 % makes 231, and IVA 21 % makes 279.51. A line of 1 × 100 with no IVA and no item discount gives 105 after the order discount, so the total is 384.51. I'll compare to six decimal places so that floating-point noise does not fail the test. I also want to check that products and concepts attach to the right item, that `getOrden_de_Compra_Proveedor` joins in the supplier and transport details, and that filtering by state follows `actualizarEstadoOrden_de_Compra_Proveedor`.

After the state change, the PENDIENTE filter should return no rows. Item state and observations must persist through `actualizarEstado`. Cleanup deletes the items for the order and then the order itself, and the test asserts that the orders table ends empty. That proves the delete path works rather than leaving rows for other tests to trip over. None of this should need changes to production code. If an assertion fails, it points to a real defect that I should look into on its own, not one to hide by adjusting the expected value.